Spending ingot records the amount under the used-coins counter instead of the used-ingot counter, so both totals are wrong. Separately, when a large change to coins, world boss money or athletics money pushes a balance below zero, the immediate save writes the negative value. After a restart the player reads back a negative balance instead of zero. Both should be fixed so saved records stay correct.

Right now the negative-ingot branch of ModifyIngot adds Mathf.Abs(ingot) to iUsedCoins. That is a plain slip, since the statistics call beside it already reports the spend as 元宝. The fix is to add it to iUsedIngot. In ModifyCoins, ModifyBossMoney and ModifyAthleticsMoney, each balance is updated first. If the absolute change is over 200000, SaveAllPlayerData runs at once, and only after that is the balance clamped at zero. A large spend that drives a balance negative is therefore saved negative, and the existing comment even says so. The in-memory value is corrected but the stored value is not, so the next load restores the negative number.

I could clamp inside the save path, but that hides the ordering problem and would need doing for every currency there. Moving the clamp to right after the addition, before the threshold check, keeps the save in each method seeing the same value the record holds, and it does this the same way in all three methods. The clamp keeps its current form, Mathf.Clamp(x, 0, x). It only floors at zero. The save now writes masked currency values and the load unmasks them, so a test should cover the round trip. ModifyCoins(-300000) should read back as 0 coins with 300000 in iUsedCoins, and ModifyIngot(-30) should leave 30 in iUsedIngot.